Request methods in this file report failures through two unrelated helpers. When the server returns a non-200 response, they call ApiRequest.LogoutOnAppBackgroundCompatibility. When the request throws, they call Tools.GetResultsApi. Other request files are moving to one shared path for both cases, and this file should follow so that error handling and any auto-logout behave the same across the client. The feeds request also uses a clumsy Task.Run wrapper that unpacks its result and then packs it back up. It should return the tuple directly. Callers must keep getting the same status codes and payloads.

Right now /search_for_users, /get_pro_info and /get_feeds each deserialize an ErrorObject when the response's status check is not "200". In that branch they await ApiRequest.LogoutOnAppBackgroundCompatibility with the form content, the raw result and the endpoint name. In the catch block they call Tools.GetResultsApi and return 404 with a connection message. Other request files in the project are dropping similar helpers (ApiRequest.ErrorExceptionCatcher/ErrorExceptionMiner, Client.ApiRequestAccount/ExcInt, ApiRequest.ResponseError) in favour of AutoLogout.LogFormRequest and AutoLogout.HandleException. I should use those same two calls here with the same arguments. Wrapping the old helpers would keep two paths alive, so I won't do that.

The feeds method runs its response handling inside Task.Run, deconstructs the result into (Code, ResponseResult), and then returns a fresh tuple. I can return the awaited Task.Run directly if I give it an explicit type argument of (int, object). That type argument also lets me drop the (object) casts on obj and errorObject, because the lambda's return type is no longer inferred from its return statements. The codes stay 200, 400 and 404. The 404 message text stays as it is. The endpoint strings passed for logging stay unchanged too.

One edge case: exceptions thrown inside the Task.Run lambda still surface through the await, so they land in the same catch block as before. I should check that AutoLogout.LogFormRequest takes (FormUrlEncodedContent, string, string) and that HandleException accepts (Exception, string) without the extra file and line arguments used elsewhere. A test should pin down, for each method, that a 200 body yields code 200 with the typed object and an error body yields 400 with an ErrorObject. It should also check that a thrown HttpClient failure yields 404 with the message prefix and reaches the exception handler once.